In the admin reservations list, the loop over each reservation stores the reservation's User in a local variable called plan. The guest's avatar initial, first name, last name and email are all read through that variable. The name suggests a Plan object, and the comment beside it admits the mismatch. That misleads anyone who reads or edits the view, especially since the real plan name comes from r.Plan. The variable should be named for what it holds. The rendered output must not change.

Inside the foreach over Model, the view sets `var plan = r.User;`. A comment above it warns that plan holds the reservation's User, not a Plan. That variable feeds the avatar initial (`FirstName.Substring(0, 1).ToUpper()`), `FirstName`, `LastName` and `Email`, while the plan name is read separately from r.Plan. The code works, but the name is wrong. The comment exists only to explain that, and a reader could easily reach for plan when they want the plan's details.

I'll rename the local to user. That matches its source and the property it reads from. Every use of it changes to match: the initial, the first name, the last name and the email. The old apologetic comment shrinks to a short note that guest fields come through user and the plan name through r.Plan.

I'm not rewriting the reads as r.User.FirstName inline. A single local keeps the per-row code short, and the rename alone fixes the confusion. This is generated view code tied to `#line` mappings for Index.cshtml. The matching change belongs in the Razor source too, which still needs a look. Otherwise a regeneration would bring the old name back.

Behaviour stays the same. The same object is read, and the same encoded values are written in the same order. That includes the single literal space between first and last name. Existing edge cases are untouched: an empty FirstName would still break on Substring, and the culture-sensitive ToUpper still applies. A rendering test should check that one reservation produces the expected initial, full name and email.